The level-select menu only supports five levels, so players cannot reach anything beyond level 5. Three more levels are wanted. Each should unlock from the previous level's best score and show earned stars like the existing ones, so the game can grow past its current content.

Right now the unlock logic in DesbloquearNiveles stops at level 5. The ObjetivosNiveles.Nivel_Objetivo table has five rows. Both test helpers, the scene builder in Scenes and PrintMenu, loop only to 5. I'm extending all of these to eight levels. The table gets rows for levels 6–8 that continue the existing pattern of 100-point steps. DesbloquearNiveles gets three more blocks in the same style as the earlier ones. Each block enables ButtonL(n+1) when MaxPuntosNn reaches that level's first-star threshold, then lights stars from MaxPuntosN(n+1). Copying the existing per-level blocks keeps the behaviour identical to levels 1–5, even though a loop would be tidier. It also means the new button, sprite and star fields have to exist and be wired up.

The test should pin the boundaries, since every comparison is >=. A level-5 score of exactly 500 must unlock level 6. A level-6 score of exactly 1200 must give two stars, "**-". A level-7 score of 699, one point under 700, must show level 7 unlocked but with no stars, and must leave level 8 locked with blank stars. After setting the prefs, the test reloads the menu with Load(1).